The day/night cycle script is hard to follow because its locals have meaningless names. The current hour is held in a variable called `num`. The count of ambient transitions is called `num` in one method and `num2` in `Update`. A reader has to trace each one back to its assignment to learn what it holds, and that matters here because the code is full of index arithmetic against transition bounds. I want these locals to have names that say what they contain. The lighting, sky texture and background behaviour must stay exactly the same.

Right now the class stores two unrelated things under near-identical generic names. In `Update`, `num` holds either `GameManager.Instance.Hour` or, inside the map editor, `MapEditor.MapEditorManager.Instance.HourDecimal`. It is then compared against each transition's `min` and `max` in a while loop, a forward for loop and a reverse for loop, and passed to `Utils.Normalize` to compute `blend`. In the `i == 0` branches, a separate local (`num` in the earlier method, `num2` in `Update`) holds `Planet.Instance.ambientTransitions.Length`. Its only use is as `n - 1`, to pick the last transition for the sky texture, the ambient, background and foreground light, and the background colours. The two meanings share a prefix, so expressions like `num - 1` next to `num >= ...max` invite misreading. In one spot you are comparing an hour, and in another you are indexing an array.

The fix is a pure rename. I'll call the hour `hour` and the length `transitionCount` in both places it appears. The earlier method and `Update` each declare the count inside their own `if (i == 0)` block, so reusing the same name in both doesn't collide. Inside `Update`, `hour` is declared at method scope, and `transitionCount` lives only in the nested block. Nothing shadows anything. The old `num2` existed only to avoid clashing with the outer `num`, and once the outer variable is `hour` that concern is gone.

I thought about going further. I could pull the repeated "apply last transition" block into a helper, or use `ambientTransitions.Length - 1` inline and drop the local. The duplication between the two methods is real, and a helper would be nicer. But that changes structure, and this task is only about readability of names. Keeping the edit a rename means behaviour can't drift, and a later refactor can rest on clearer code. I'm also leaving the class name `DayNightCicle` alone, because renaming a MonoBehaviour probably affects serialized references in scenes and prefabs, and that is a riskier change than local renames.

The edge cases are the places where meaning depends on careful operators. I'll leave every comparison untouched: `>=` against `max` in the editor while loop, the `< min || >= max` test in the forward search, and `<=` against `max` in the reverse search. The `- 1` offsets on the count stay too. I'll also keep `i` as-is. It is already the conventional loop index, and it is reused across loops, so renaming it adds churn without clarity. The ternary that picks between the game hour and the editor hour stays intact, only assigned to the new name.

Nothing outside these methods should need to change, because the variables are locals. I'll still search the class for any leftover `num` reference that I miss, since a missed one would simply fail to compile. There is no reflection or string lookup on local names.

For verification, the behaviour to pin down is that for a given hour the chosen transition index, `blend`, the `_Blend` material float and the sky texture all match what they were before. A test that steps the hour through each transition's bounds, including exactly `min`, exactly `max`, and hours before the first transition (the `i == 0` wrap to the last entry), should show identical outputs in both game and map-editor modes. In practice, a clean compile plus a quick play-through of a full day cycle covers a rename like this.